`GroupedIncrementalLayerer.GetIncrementalHintsProvider()` is typed as `IIdentityProvider`. That interface only promises helper-id creation, not incremental hints. So the object the layerer hands out cannot be asked for node and edge hints through its declared type. The interface should describe the hints factory the layouter actually reads.

Today `IIdentityProvider` declares five methods, including `CreateProxyId` and `CreateLabelId`, that derive new ids from node or item ids. Yet `GetIncrementalHintsProvider` returns this type. The nested hints class in `GroupedIncrementalLayerer` is a hint factory: it implements `GetEdgeLayerHint` and `GetEdgeSequenceHint`, returning `HintEntry.LayerIncrementallyHint` and `HintEntry.SequenceIncrementallyHint`. The contract and its only visible use disagree. I could add a separate hints interface, but the public getter already returns `IIdentityProvider`. So I reshape that interface into the factory: layer, sequence and exact-coordinate hints for nodes, exact layer and sequence hints, and layer and sequence hints for edges.

Every parameter becomes `object`. Callers then pass whatever node or edge handle they hold without a typed overload. This means the hint class's `Edge`-typed edge methods must take `object`, and every other implementer needs the same change. Anything still calling the old `Create*Id` methods probably needs a new home; that still needs a look. A test should pin down that the default provider returns the layer-incremental hint for an edge's layer and the sequence-incremental hint for its sequence.